The member factory classes in the result-set layer, and several related classes across the poly and data-access code, refer to base and collection types under the `pritatix.lang` and `pritatix.util` namespaces. The rest of the runtime they run on exposes these under `java.lang` and `java.util`. These references should point at the `java` namespaces so the code builds and links consistently with its runtime and with the other classes.

Right now `AbstractInaRsMemberFactory` derives from `pritatix.lang.Object`. Its abstract `newMember(int pos, List orderedMembers)` hook takes a `pritatix.util.List`. In `newMemberContainer` it builds both `orderedMembers` and the pre-sized `memberValues` as `pritatix.util.ArrayList`. The subclass that overrides `newMember` also uses these types. So do its four overloads with key and text parameters, and so does its `pritatix.lang.String.instancehelper_equals` empty-text check. Because the hook's parameter type is part of the override signature, the base class and every subclass have to switch to `java.util.List` together. If only some of them switch, the override no longer matches and the build breaks.

I'm doing a plain namespace substitution rather than adding aliases or shims. The types behave the same, so the member-building logic doesn't change. That covers the per-position loop, the capacity taken from `memberValueFactory.getMemberSize()`, and the total and empty-text handling. The same substitution has to cover `BwlySimpleObjectFactory`, `ProviderRsDetailAccess`, and the rel2queryview class with its `using` aliases. Other classes that still mention `pritatix` probably need the same fix. A whole-project search should find them. A test should build a member container from a known member value factory. It should check that the members come out in position order, and that an empty text is still stored as null.